In the single-layer clamp system class (KlemmsystemEinlagig), the checks on roof construction use the bare name `Typ` to reach the roof-construction values BLECHDACH, SPARRENDACH and PFETTENDACH. That short name is no longer reliable: it can be ambiguous or point at the wrong thing, which breaks the build or risks comparing against the wrong values. These references should resolve unambiguously to the Galnelio roof-construction values. Behaviour must not change. The choice between vertical and horizontal roof members, and the check for a permissible construction, must give the same results as before.

Three places in the class compare against roof-construction values through the short name `Typ`. The DachKonstruktionen getter returns vertical members as BLECHDACH when standing seams are shown and fixing is on the roof covering. It returns vertical SPARRENDACH members for rafter roofs and horizontal ones for everything else. DachKonstruktionenAusrichtungVertikal reports True in the same two cases. Further down, dkZulaessig becomes False for a purlin roof in two situations: seams are shown but fixing is not on the covering, or seams are not shown at all. None of that logic is wrong. The problem is only that `Typ.Dachkonstruktion` depends on how `Typ` resolves from this class's scope, and that is probably now ambiguous or hits a different `Typ` than the Galnelio one.

I will write out `Galnelio.Typ.Dachkonstruktion` at each use. I could add an import alias or rely on a project-level import instead. But the sibling module-field classes in the Lanvotra, IXRATEC and MiveTro namespaces are getting the same explicit qualification. Matching them keeps the code uniform and doesn't depend on import order or on which namespace a class happens to sit in. Renaming whatever clashes with `Typ` would reach far beyond this fix.

The qualified form must point at the same enum the code used before, so the values compared stay identical and nothing changes at runtime. I still need to check the rest of the class for other bare `Typ.` uses, such as Dacheindeckung or Richtung values and method signatures. In one sibling class the `p_Richtung As Typ.Richtung` parameter stays unqualified while its Case labels are qualified. That suggests the signature still resolves, but the compiler is the real judge. The comments say DachKonstruktionen and DachKonstruktionenAusrichtungVertikal must stay in step, and they do, because both are touched the same way.

A test should pin the orientation result for three inputs: seams shown with fixing on the covering, a plain SPARRENDACH, and some other roof. It should also cover dkZulaessig for PFETTENDACH with seams shown and fixing on the covering (permissible), seams shown without it, and seams not shown. Finally it should check that a non-purlin roof stays permissible.